The action enumeration report class builds its Excel workbook in a private method called RunAnalysis15, and it keeps the output file path in a local variable named xlApp. Neither name says what it does. The numbered method name is opaque and the variable is not an Excel application object. Rename both so the report code reads clearly and can be maintained more easily, with no change in behaviour.

The public override GenerateReport calls a private RunAnalysis15(CaseContext, CaseFileTitle). That method returns early when the case file is null. Otherwise it creates an XLHelper and builds a path from BowTieReportSectionBase.GenerateOutputFileName() plus xl.FileExtension. It fills the workbook, saves it to that path, and passes the path to FinishReport. The path is stored in xlApp, which suggests an application handle, and "15" carries no meaning I can trace. I'll rename the private method to GenerateReport and the variable to outputFileName. The method can share that name because the private overload takes a BowTieCaseFile and a string, while the public override takes no parameters, so overload resolution stays unambiguous.

I considered a distinct name such as BuildWorkbook. Reusing GenerateReport keeps the entry point and its implementation obviously paired. Since the method is private, only the call site in the override needs updating, though I'll search the project for any reflection or string references to RunAnalysis15, which probably don't exist. The variable name changes in three places: the declaration, SaveDocument and FinishReport. Nothing else moves. The null guard, font settings and hazard-group output stay as they are. A test generating a report from a small case file should still produce and open the same workbook.